Steam stats and achievements do nothing at the moment. Registering the game's stats and achievements keeps nothing. Reading, storing and checking all report failure. Unlocking an achievement never reaches Steam. Progress such as total levels and available parts is never saved.

The wanted behaviour: after registration, the current values of each stat and achievement come from Steam. Stat changes can be saved back. Checking an achievement reports whether the player has it. Unlocking one marks it and saves. Without this, players earn nothing on Steam however far they get.

Right now InitalizeStatsAndAchievements has an empty body, so stats stays null and numStats 0. The existing SetStat loops therefore never run. RequestStats and StoreStats just return false. CheckAchievement and SetAchievement always return false. The class comment describes exactly that. Alongside this, the manager is being made to actually initialise the Steam API and pump callbacks, so there is finally something to talk to.

I want this class to keep a local copy of the registered stats and achievements. Init stores the arrays and counts, then sets initalized from RequestStats. RequestStats asks Steam for the current stats and bails out with false if that request fails. Otherwise it fills each stat's iValue or fValue according to its StatType and each achievement's achieved flag. I could push every SetStat straight to Steam, but the existing SetStat already edits the cached array. So StoreStats writes the whole cache back, again split by INT versus float, and then returns the result of SteamUserStats.StoreStats. This keeps writes batched and leaves SetStat alone.

CheckAchievement searches the cache by name and returns its flag, with false for unknown names. It doesn't require initalized; before Init the count is 0 anyway. SetAchievement only acts when initalized and the name matches. It then tells Steam, marks the cached entry, and returns whatever StoreStats reports. StoreStats refuses to run before a successful init, so nothing is written from an empty cache. One thing I still need to check is that the values Steam returns right after the request are actually ready. If the request only completes through a later callback, the first read may be stale.

Elsewhere, ResetAllStats in SteamFunctions re-reads through RequestStats, which is why that method stays public. Callers now pass stat ids as (int)StatsID values, and other call sites probably need the same treatment. Tests should pin down several things:
- Before Init, StoreStats, CheckAchievement and SetAchievement all return false.
- An unknown achievement name returns false.
- INT stats travel through iValue and float stats through fValue.
- After SetAchievement, CheckAchievement reports true.